The trace/usage tool form in QualeRio.Tool still declares and creates its list views and property grid from the old ComiControl namespace. Across the project those custom controls now live under WelredexControl, and other forms (motion control, alarm list, log view, config slave info) are being moved to it. This form needs to follow suit. Otherwise it keeps depending on a control library the rest of the application no longer uses. That breaks the build, or leaves two copies of the same widgets in play. The form should look and behave exactly as before.

This form's designer code builds three custom controls from ComiControl. lvwItem and lvwLog are ComiControl.MyListView, and pgSetup is a ComiControl.MyPropertyGrid. The matching private field declarations near the end of the file use the same types. Everything else here is standard WinForms: the split containers scMain and scSetupLog, the table layout panels tlpTrace and tlpLog, the t_Usage timer, the column headers, the buttons and the progress bar. None of those is involved.

The need comes from the wider rename. The other forms in this pass swap ComiControl or ElvaVia.MyControl for WelredexControl, and ComiSys becomes WelredexSys. If this form keeps referring to ComiControl, it fails to compile once that namespace is gone, or it pins the old assembly as a dependency. I could add a using alias or an extra using directive. But designer files are regenerated by Visual Studio and write fully qualified type names, so an alias would be fragile and would not match the other forms. The cleanest fix is to fully qualify the new type name in both places: the construction inside InitializeComponent and the field declarations. I expect the designer to write it that way again.

The main thing to get right is consistency. Every occurrence has to move together. A field typed as one namespace and assigned an instance from the other will not compile. I should also check the non-designer partial of this form for any casts or references to ComiControl types. I should probably search the .resx and any event handler signatures too. I am assuming the WelredexControl versions of MyListView and MyPropertyGrid expose the same members, such as column handling, double buffering and SelectedObject. That needs a quick look, because any property set in InitializeComponent must still exist on them.

For verification, the project should build with no remaining ComiControl references. The form should also open in the designer without errors. At runtime, the item list, the log list and the setup grid should populate and update from t_Usage just as before.